The setup manager panels use a custom clickable image button whose type is named `BrideNo.BrideNo`. Its click event is `BrideNo_Clicked` and its delegate type is `BrideNo_ClickEventr`. These names are unclear and say nothing about what the control is, which makes the panel code and designer files hard to read and maintain. The control should be known by a descriptive name, `ImageButton`, across every panel that uses it. Its click event and delegate should follow the usual `..._Clicked` / `..._ClickEventHandler` pattern. Behaviour, layout, text and tab order must stay exactly as they are now.

In this website panel, the `btnRefresh` and `bindingInfo` fields are declared as `BrideNo.BrideNo`. `InitializeComponent` constructs them with `new BrideNo.BrideNo()` and wires `btnRefresh_Click` and `bindingInfo_Clicked` through `BrideNo_Clicked` using `new BrideNo.BrideNo.BrideNo_ClickEventr(...)`. The name is unclear. The delegate name even looks truncated, since "Eventr" is probably meant to be "EventHandler". Every reader of these panels has to guess that this is an image button.

I'm renaming the control itself rather than wrapping it in a subclass or adding a using-alias per file. An alias would leave the odd event and delegate names showing wherever handlers are hooked up. A thin subclass would add a second type that does the same thing. So the namespace and class become `ImageButton.ImageButton`, the event becomes `ImageButton_Clicked`, and the delegate becomes `ImageButton_ClickEventHandler`. The designer-generated code in each panel then just swaps names.

This is a breaking rename, so every reference has to move together. That includes these two fields and their wiring, plus `btnTest`, `btnChange` and similar buttons in the other panels. It also covers the `CreateButton` factory that builds the buttons in code. Handler methods named after the old event, such as `bindingInfo_BrideNo_Clicked` elsewhere, get renamed to match. In this file the handlers are `btnRefresh_Click` and `bindingInfo_Clicked`, which don't mention the control, so they stay as they are. I still need to check for leftovers in `.resx` resources, in designer serialization that may store the type name, and in the control library's own project and assembly name, so the references resolve.

Property assignments are untouched: `text`, `TabIndex`, `Size` and `Visible = false` on `btnRefresh`. Only type and member names change. The check is that the solution builds with no remaining `BrideNo` references. A smoke run should confirm that Refresh and Bindings still fire their handlers and that each designer still opens the panels.